The attack lookup for a ship object casts the trap and ram enum ids to int and compares them against a bare -1 to decide whether the object has a trap or ram. I want these checks to read against the enums' own "none" value, so the intent is clear and stays tied to the enum definitions.

Right now, when the weapon branch doesn't apply, the code picks the trap path if `(int)cl_obj_data.trap_id > -1`, and otherwise the ram path if `(int)cl_obj_data.ram_id > -1`. Each branch then fetches the matching data row and takes its attack id. The magic -1 silently encodes the idea that "no trap/ram" is -1. That works only as long as the enum's sentinel really is -1, and a reader can't tell that from the comparison.

I'll compare directly against `SHIP_OBJ_TRAP_ID.NONE` and `SHIP_OBJ_RAM_ID.NONE`, which probably already exist with value -1. I need to confirm that, because if NONE has some other value the branch selection changes. The `(int)` casts in the `GetData` calls stay as they are, since the tables are keyed by int. The weapon check above is left alone. A test should pin down three cases: an object with trap_id NONE and ram_id NONE falls through both branches, and a valid trap or ram id still resolves to the expected attack id.